When the framework is loaded by a host whose base directory is somewhere else, such as a test runner, Almeto.log lands in the wrong folder. Loggers and readers then disagree about where it is. The log should always sit beside the framework's own assembly, whatever process loads it.

Right now `LogFilePath` joins `AppDomain.CurrentDomain.BaseDirectory` with `LogFileName`. That points at the host process's folder, not the framework's. Under a test host or any other loader, the base directory can differ from where the framework DLL was deployed, so the log goes somewhere unexpected. I'll anchor the path to `Path.GetDirectoryName(typeof(FrameworkLogger).Assembly.Location)` instead, and reword the summary to say "beside the program" rather than "the executable". The settings store's `DefaultPath` uses the same base-directory pattern, so I'll change it the same way to keep both files together.

One edge case needs a look. `Assembly.Location` can be empty when an assembly is loaded from bytes, or point at the shadow copy when it is shadow-copied. In that case `GetDirectoryName` would not return the deployed folder, and it is probably worth checking how the framework is actually loaded. A test should check that `LogFilePath` resolves to the directory of the framework assembly even when the test host's base directory differs.